The import reconciliation mediator uses names for the reconciliation enums (user-question kind, per-value decision, global decision, import kind) that differ from the names used elsewhere in the data-exchange code. The same idea goes by KeineFrage here and Eintragen or Abgleichfenster in other files, so the code no longer reads as one vocabulary and probably no longer builds. This file should use the agreed member names everywhere while reconciliation behaves exactly as before: keep or replace, global decisions, when the dialog opens, and protocol labels.

Today this mediator speaks its own dialect of the transfer enums. It tests artAbgleichNachfrageBenutzer against KeineFrage, NachfrageBenutzer and Angleichen. It switches on artAbgleichWert using bestehendBeibehalten, bestehendErsetzen and Leer. It treats artAbgleichWerte.NachfrageBenutzer and NichtFestgelegt as manual, and bestehendBeibehalten and bestehendErsetzen as global rules. It labels the protocol using artImport.SammelimportLokal and patientenDupliziert. Other files that build and filter Datenabgleich entries use names like Eintragen, Abgleichen, KeineDialoge and Abgleichfenster for the same purpose. Those files are moving to manuellEinzelwert, automatisch, manuellDatensatz, datenbank and zusammenfuehrenDatenintegritaet, so this file has to follow or it won't compile against the shared definitions.

The mapping I'm using is by meaning, not by spelling. A real conflict that needs a per-value answer becomes manuellEinzelwert, and an entry that was reconciled without asking becomes automatisch. The per-value decision becomes datenbank (keep the stored value), import (take the imported value) or nichtGesetzt (no decision). The global decision becomes unbekannt, abgleichManuell, datenbankAlle or importAlle. The protocol label cases become zusammenspielen for the A/B bulk case and zusammenfuehrenDatenintegritaet for original versus duplicate. The comments that quote the old names change along with them, so they keep describing the code.

One spot needs care. ErmittleDatenabgleichNoetig checks Exists for KeineFrage, while the dialog call guards with IstElementEnthalten(NachfrageBenutzer). These were two different member names for what is clearly the same test: is there an entry that needs the user. Both become manuellEinzelwert. I could have introduced a separate member for the dialog guard to mirror the old split. But the entry builders only ever produce manuellEinzelwert or automatisch for conflicts. A distinct member there would mean the dialog never opens, so unifying them is the correct reading.

Behaviour should not move. gleicheDatenAn still copies the database value onto objektImport for datenbank. It still leaves the import value alone for import. For nichtGesetzt it still throws into its own catch, and any entry that is not manuellEinzelwert still takes the database value. IstAbgleichManuell still treats both unbekannt and abgleichManuell as manual. A definite datenbankAlle or importAlle answer from RufeDatenangleichAuf still becomes _abgleichAllgemein. After the dialog, the local artAbgleich is still forced to abgleichManuell. ErmittleArtAbgleichWert keeps nichtGesetzt as its default, so any unlisted global value still ends up reported as an error rather than silently picking a side.

Other things still need a look. The enum definitions themselves must carry exactly these members. The insulin-therapy subclass now compares against automatisch and datenbank. The duplicate-merge subclass passes zusammenfuehrenDatenintegritaet to the base constructor, which must still match the label switch here. Any remaining references to the old names elsewhere, such as views or serialized values, would surface as build errors or need checking if stored as strings.

Tests should pin down several things. ErmittleArtAbgleichWert should return the entry's own value for unbekannt and abgleichManuell, datenbank for datenbankAlle, and import for importAlle. gleicheDatenAn on a manuellEinzelwert entry should copy the database value for datenbank, keep the import value for import, and leave it unchanged while logging for nichtGesetzt. An automatisch entry should always get the database value. The dialog-needed check should be true only with a manuellEinzelwert entry under a manual global state. The protocol labels should be "… A"/"… B" for zusammenspielen and original/duplicate for zusammenfuehrenDatenintegritaet.